At the moment the player starts the first level with an empty backpack and has to find the diary lying on the floor ahead, as the last of the row of items in front of the start. The diary is how the player follows their tasks, so it should not be something they can walk past. I want every new game to begin with the diary already in the inventory. A continued game should still end up with exactly one diary, and a failed load should still leave it. The test suite should reflect this starting inventory.

Right now the example level sets up the player's Inventory with an empty items array. It places five items at eye level straight ahead, one behind the other, and the diary is the fifth. The tests are written around that empty start. One picks up the medkit and takes Inv.getItems().Single(). The lab walkthrough expects "Medkit,BlueCard" and then "Medkit" to be held. The save/load test calls Give("Diary") by hand and strips ",Diary" from the saved state before comparing. The failed-continue test asserts that the inventory is empty.

The simplest fix is to seed inv.items with the Diary prefab when the player is built, and drop "Diary" from the row of lying items. I don't want a pickup trigger or a scripted first-frame give. The inventory already supports starting items, so this keeps the diary in its usual cell order, ahead of anything picked up later. The save leaves the diary out. After a continue, the copy from the starting items should be the only diary, not a second one. That is worth checking in the test that saves, continues and compares state. Once the diary is held from the start, the test no longer needs its own Give("Diary") or the ",Diary" removal, and saved can be State() as it is.

In this file, the medkit becomes the last item rather than the only one. Every Held expectation gains a leading "Diary". The failed-continue case should assert that "Diary" is held, not that the inventory is empty, since the starting item survives an IOException on load. Other tests change the same way: pickup counts go from one to two, door tests expect "Diary" or "Diary,BlueCard", and the shotgun test expects "Diary,Wrench,Shotgun". The diary test no longer walks forward four times to reach the book and can open it right away. Some tests fill the backpack from its first square, so I'll give them a start helper that clears the starting diary.

The tests should pin down four things. The diary is present and alone right after Start. It stays first in the held order through pickups and key use. A save and continue ends with the same held items. A failed continue still leaves just the diary.